A Constant-type black hole never stops pushing a body. Its maxVelocity limit should cap the body's speed towards the hole's target, so a body already moving fast in that direction gets no further force. Right now the limit has no effect.

In the Constant branch, applicationForce is normalized and scaled by strength. The code then computes speedTowardsTargetPosition as the dot product of the body's velocity with the force direction, divided by the velocity's magnitude. That value is the cosine of the angle between the two, which is bounded to -1..1, not a speed. With any maxVelocity above 1, the check speedTowardsTargetPosition < maxVelocity always passes, so force is always added. The existing comments admit this. The fix is to drop the division, which gives the real component of velocity along the force direction, in the same units as maxVelocity.

I keep the zero-magnitude guard. It is harmless, and without the division it is no longer strictly needed. A body moving away from the target gets a negative projection, so it still gets pushed, which is what we want. The comments should describe the new meaning.

A test should pin down two cases. A body at rest near a Constant hole gains velocity as before. A body already moving at -20 along z towards its target, well above a maxVelocity of 2, keeps exactly that velocity after a step.